Several local names in the chart code mislead anyone reading it. A constant called cHalf holds the divisor 2.0, not a half. A flag called reverse is true exactly when the path is not reversed, and originatesAtEndB does not say what it compares. Others, such as lngks, lngk, crossArrowsEnd1 and rIndex, are opaque, and optionsChanged names an options object as if it were an event. I want these names to say what the values are, across this file and the related populator, layout and utility code, so the corner-ordering and arrow-direction logic can be followed. Behaviour must stay exactly as it is.

The code works, but its names fight the comments next to them. In the midpoint calculation, cHalf is 2.0 and divides runningLinkLength, and a comment has to explain that the name is wrong. In the arrow counting, crossArrowsEnd1 and crossArrowsEnd2 are just chartConnection.End1 and End2, used to decide which end each link's arrow points to. In the links loop, lngks is the collection from chart.Links with cmNone, filtered afterwards by IsShownOnChart. The cast of chart to Ii2Options is stored in optionsChanged, which reads like a boolean.

The worst cases are elsewhere. In the populator and the layout write-back, reverse is set to chartEnd == End1. When that is true, corners are appended in order, or corner i maps to control point i, so "reverse" means the opposite of what happens. I will rename it vertex1IsEnd1, which states the condition itself. rIndex becomes cornerIndex. originatesAtEndB becomes v2IsEnd2, because the test compares e2 with link.End2. lngk in GetLNEnd and GetLNLink becomes chartItem. cHalf becomes cMidPointDivisor, and its excuse comment goes. chartLinks, connectionEnd1/2 and options follow the same idea.

I am choosing to rename rather than flip the boolean's meaning and swap the branches. Flipping would also fix the misleading name, but it touches control flow in two places that must mirror each other. A pure rename keeps every expression and branch the same, so the populator and the write-back stay consistent. The Ii2Options cast still dereferences without a null check. That is a separate problem, and I don't want to mix it into a rename.

Every use of each renamed local has to move with it. That includes both arrow-style cases in the counting switch and both corner loops. Nothing public changes. Since behaviour should be identical, existing tests are what pin this down. They should cover label-segment midpoint selection, arrow counts for links running against their connection, and corner order round-tripping through layout when Vertex1 is End2. For example, with 3 corners, control point 0 must still go to corner 2.